The validation tools no longer compile against the updated core library. The core types now live under the General.Core namespace, and the restraint enum calls a supported direction Fixed rather than Support. The dependent-node check and its neighbours need to build again without any change in behaviour, so that a dependent node with a support in a ticked direction is still reported.

The file still imports Bentley.LorneRia.Core, and the dependent-node check compares each of the six restraints (TranslationRestraintX/Y/Z, RotationRestraintX/Y/Z) against RestraintType.Support. The core library now exposes its types under General.Core, and the value for a restrained direction is probably RestraintType.Fixed, so both the using directive and those comparisons break. I will point the import at General.Core and keep the Bentley.LorneRia Data, Resources and Services imports, since those have not moved. I will use Fixed in all six comparisons. I will not add an alias or shim for the old namespace, because several validator files are switching their imports together.

The logic itself must not change. A support counts only in a direction whose matching box (IsFxChecked through IsMzChecked) is ticked, so a node fixed in X with only Fy ticked still passes. I need to confirm that Fixed means exactly what Support meant and not something narrower, and check whether RestraintType has any other member that should also count. A test should cover both cases: a node fixed in X with Fx ticked is reported, and a node fixed in X with only Fy ticked is not. A rotational case such as Mz is worth adding too.